When a puzzle starts from the menu, its loading panel can show a picture that was downloaded for another puzzle's options. It should wait for its own picture instead. Also, the panel's back bar should return to the puzzle's options while the picture is still downloading.

Right now the loading panel calls DownloadFinished straight away whenever packs.isLoadingGame is set and puzzle.TexturePuzzle is not null. But TexturePuzzle gets each picture downloaded for any puzzle's options. If the player opens another puzzle's options, the texture sitting there can belong to a different item. I'll accept it only when TexturePuzzle.name equals item.ID. Otherwise I set isLoadingGame to false so the panel waits for its own download. Checking the name is cheaper than tracking which request filled the texture.

For the back bar, I'll point SceneMain.Instance.OnPanelBarBackClicked at packs.CancelDownloadTextureMain. I only do this when isFromStartup is false, because from the start screen there is no menu behind the panel to go back to. A test should press the back bar while a download is queued. It should then check that the packs panel is showing with GoGameOptions active and the loading panel is gone.